When a pre-operation schedule is saved with "SaveAndNotify" and the only person on it is the current user, the to-do that comes out of it does not lead to a saved crucial/licensed job. The schedule should end up in form status 2, exactly one crucial license job should exist, and the single to-do should name that job (form code FO017, its ID), so opening it works.

The FullUpdate path for FOPreOperSch probably treats "nobody else to ask" as a shortcut. It marks the schedule done and raises the FO017 to-do for the job straight away. In that branch the job the to-do points at is probably never persisted, or the to-do carries a data ID other than the saved job's. The user then gets a notice that opens nothing. I still need to read that branch and check how the job entity and the notification task get committed together. The fix should make the job part of the same save and take the to-do's SOURCE_DATA_ID from that same job object. Rebuilding or looking up an ID separately would only risk a mismatch.

The test seeds a tenant with just me as a user and serial 509 "ZY-002" for the job's code. It posts FullUpdate with only me in Nav_PreOperSchUser. It then checks three things: the schedule's FORM_STATUS is 2, CrucialLicenseJob/Entities returns exactly one row, and NotificationTask/Entities returns exactly one task whose SOURCE_FORMCODE and SOURCE_DATA_ID match FO017 and that job's ID. Using Single on both lists also catches duplicate jobs or stray extra notifications.